The Iyzico payment plugin's processor class is hard to read and maintain. Several interface methods are declared async only to await an already-completed result. The install defaults store installment and mode as bare numbers (9 and 10), and elsewhere the same numbers are compared against literal values, so nothing says what they mean. A change in one place can silently stop matching another. Please tidy this up without changing behaviour: the same payment, capture, recurring and widget results, the same default settings on install, and the same sandbox and production selection as today.

Today the processor has several methods that return fixed values but are marked async and do `return await Task.FromResult(...)`: ProcessPaymentAsync, HidePaymentMethodAsync, CaptureAsync, CancelRecurringPaymentAsync and GetWidgetZonesAsync. None of them awaits real work. The async keyword only makes the compiler build a state machine to unwrap a task that is already complete and wrap it again. The install routine also seeds the settings with `Installment = 9` and `ModeId = 10`. The API context helper checks `ModeId == 10` to choose the sandbox base URL, and the configure action checks `model.Installment == 13` to decide whether to read the custom per-category installment keys. These numbers only mean something because the code in different places agrees on them by hand.

For the fixed-result methods I drop the async modifier and return the Task.FromResult directly. I considered keeping async and returning the bare value. That removes the Task.FromResult noise but still builds the state machine, and the compiler warns about an async method with no await. Returning the completed task is the usual pattern for interface methods that have nothing to wait for. The error messages stay exactly as they are: "Capture method not supported" and "Recurring payment not supported". ProcessPaymentAsync still returns an empty ProcessPaymentResult, and HidePaymentMethodAsync still returns false.

There is one compile-level trap. GetWidgetZonesAsync returns `Task<IList<string>>` but builds a `List<string>`. With await, the value converted to IList implicitly. Without it, `Task.FromResult(new List<string>{...})` infers `Task<List<string>>`, and Task is not covariant, so I have to give the type argument explicitly: `Task.FromResult<IList<string>>(...)`. The zone list still holds only AdminWidgetZones.OrderDetailsBlock.

For the magic numbers, I use the enum types in the plugin's Enums namespace. PaymentIyzicoInstallmentType.x9 replaces the installment default and ModType.Sandbox replaces the mode default, and both need an int cast because the settings properties are ints. The same enum member has to be used in every place that reads or writes the value. So the sandbox check in the API context helper moves to `(int)ModType.Sandbox`, and the custom-installment check in the configure action moves to `(int)PaymentIyzicoInstallmentType.Custom`. Both files need the Enums using. The cast values must equal the old literals, 9, 10 and 13. If they don't, settings already saved by existing installs would be read differently, and a store set to sandbox could be sent to the production endpoint. I still need to check the enum definitions to make sure those values line up. While I'm in the helper I also return the Options initializer directly instead of going through a local variable.

A few other cleanups in nearby files change no behaviour. I remove a stray double semicolon and some needless locals in the buyer builder, and swap an interpolated string with no holes for a plain literal. I also drop string concatenation of constant numbers in the installment option labels, and remove the redundant interpolation around the table name in the foreign key builder. The private IsConfiguredAsync in the service gets the same non-async treatment as the processor methods.

Tests should fix the observable results. ProcessPaymentAsync returns a result with no errors. CaptureAsync and CancelRecurringPaymentAsync return exactly the same single error strings as before. HidePaymentMethodAsync returns false. GetWidgetZonesAsync yields a single-entry list with the order details block zone. After install, the saved settings should have Installment 9 and ModeId 10. The API context should use the sandbox base URL when ModeId is the sandbox value and the production URL otherwise, so the enum mapping is checked against what is stored.